Several identifiers in the codebase are misspelled: GenerateBoosIsland, Vector.DiferenceVectorAngle, minDistancBeforeMove, targetDirecton and statsCotent. There is also a vaguely named local, value. These typos make the code harder to search and read. I want them spelled correctly everywhere they are used, including the tests, with no change in behaviour.

In the level generator, the public method that places the boss island is named GenerateBoosIsland. In its culling loop, the flag that turns an object's physics and renderer on or off is called value. That flag is true when the squared distance to PlayerShip is at most 35 * 35. Elsewhere, the public engine method Vector.DiferenceVectorAngle is called from player, enemy and compass code and from tests. The enemy field minDistancBeforeMove, the compass local targetDirecton and the menu field statsCotent are misspelled too. The fix is a plain rename. I will call the method GenerateBossIsland and the flag isNear, because the name should say what the condition means. The comparison itself stays exactly as it is.

Renaming a public method breaks every caller, so each call site has to move at the same time. That covers the setup code that calls the generator before its first Update, and the two test files that use the angle helper. I will also search for the other old spellings to catch callers that are easy to miss. No existing test should need new assertions. The angle test still expects 90 degrees, and the compass-needle check still has to compile and pass.